Several event handlers are named after the wrong thing. The login form's key handler is called as if it belonged to the main form, and a comment has to explain the mismatch. In the main menu, the stock-withdrawal button and the stock-receipt button carry misleading or generic names. Each handler should be named after the control and form it actually serves, so the code reads honestly.

On the login form, the handler wired to the form's KeyDown is named fMain_KeyDown. Its summary admits that it is "wired to this form's KeyDown despite its name". The handler itself works: F1 logs in and F4 ends the process. Only the name misleads. I'll rename it fLogin_KeyDown, update the KeyDown subscription in the designer code to match, and trim the comment to the key behaviour alone.

In fMain, the same cleanup applies. The button labelled "Lagerentnahme" is a field called btUmlagerung, with a local variable oUmlagerung, even though it opens fLagerAbgang. btnLagerzugang fires a generic button1_Click. I'll rename these to btnLagerentnahme, btnLagerentnahme_Click and btnLagerzugang_Click. I'll also change the designer Name string, because it is a runtime value.

The UI tests call handlers by name through Bedienen, so those strings must change too, or the tests will fail on reflection lookup. Other string-based references in the project probably still need a search. Behaviour stays the same, and the existing Lagerentnahme and Lagerzugang tests should keep passing under the new names.